The TV source settings screen can crash when the selected provider type has no extended API, because the EPG-shift visibility check assumes one always exists. Also, the host base URL field disappears while reconnecting, when it should stay visible. Both should behave sensibly.

When the provider settings UI is laid out, _ProviderEpgShift visibility is set from the negation of GetProviderExtApi().ProviderExtApi_IsNeedLogin(). Some provider types probably return null from GetProviderExtApi(), and then this line throws a null reference. The comment says EPG shift is offered only to providers that do not log in. A provider with no extended API has no login step I can ask about, so I treat it as not needing login and show the control. The simplest fix is a null check combined with the existing condition inside the same SetVisible call. I prefer that to skipping the visibility update entirely, because skipping would leave the control in whatever state it had last. I also prefer it to a fallback object, because that means more work elsewhere.

In the connecting path, _HostBaseUrl is hidden along with the bitrate, time zone and caching combos. Unlike those, it is input the user still needs while reconnecting, so I drop that hide. I still need to check where OnReceiveSettings sets its visibility and confirm nothing relies on it being hidden. A test should pin down two things. A provider whose GetProviderExtApi() returns null must not throw, and it must show EPG shift. The host URL field must stay visible after a connect starts.